The daily task config loader is not usable by the new daily task feature. Its key checks on each JSON row probably do not resolve to a real key lookup on the JSON type, and the per-task record it fills in has to be reachable as a nested type of the config class, because the task manager refers to it by that name. The wanted outcome is a config class that compiles and, for each row, reads id, description, diamond reward and exactly five target values in a fixed order. The manager's progress and completion logic depends on that.

Right now the loader walks the rows of dataJson. For each row it creates a TaskInfo, fills taskId, taskDescribe and taskRewardDiamond when those keys exist, and then appends exactly five target values to taskValue in the order watchReward, useDiamonds, useSpeed, useBomb, singleScore. A missing key appends 0, so every target keeps its position. Every presence test is a call to unitJson.Contains. On this JSON type, Contains is probably not a public key lookup, so those calls either fail to compile or do not test for a key. ContainsKey is the method that actually asks whether the object has a field.

The other half of the need is the record type. The new DailyTaskManager reads DailyTaskConfig.TaskInfo through the TaskConfigDic property and indexes taskValue with Daily_Value_Index. So TaskInfo belongs as a public class nested inside DailyTaskConfig. It needs taskId, taskDescribe, taskRewardDiamond, and a taskValue list that starts empty, so that Add works without any extra setup. I am keeping the parsing logic exactly as it is rather than moving the target keys into a loop or a table. The fixed order is the contract the enum depends on, and the comment already documents it.

The edge cases come from that contract. The manager's State loops i from 0 up to Rewarded, which is 5, and compares against info.taskValue[i]. A row that ended up with fewer than five entries would therefore throw, and the missing-key-adds-0 branches are what prevent that. int.Parse still throws FormatException on any value that is not a plain integer. I am leaving that as it is, but the config data needs to hold integers. Where else TaskInfo might already be declared still needs a look, because a second top-level definition would clash or be picked up by mistake.

A test should load a small config and check several things. A full row should produce its id, description, diamonds and five targets in enum order. A row missing some target keys should have 0 in exactly those positions and still hold five entries. A row without describe should leave taskDescribe null. The dictionary should be keyed by taskId.